The chat-window host form is hard to read and maintain. Locals carry meaningless names like num, num2, num3, text and text2, so it is hard to tell a row counter from a window handle or an "expired" flag. Zero handles are written as (nint)0L everywhere, StartProc builds a ProcessStartInfo it never uses, and the list-view click handler wraps its real logic in a check that is always true. Please tidy this so the intent is readable. Behaviour must not change: embedding, switching, list refresh and sounds should all work exactly as they do now.

Right now the form works, but reading it is a chore. In the startup method a loop over shop names uses num2 as the index and num3 as the handle returned by FindWindow for "chatOnline". In the refresh routine num means "some shop is not authorised", num2 means "the unread sound has already played", and num3 is the row index. The timer path reuses num for a freshly embedded handle, and the click handler uses text for a Tag id and text2 for a Dp_no. The code comments already explain these roles in words because the names don't. So I'll rename them to match: i for loop indices, jubing for a child handle (this matches the existing lastjubing and dic_jubing naming), expired, unreadPlayed, dbFile, playMp3, addLv, id, dpNo, and row for the single hard-coded row in the first method. I'll reword the comments that mention num and num2 to use the new names.

There is also some dead code. StartProc fills a ProcessStartInfo and then ignores it, setting FileName and Arguments again on process.StartInfo. I'll drop the unused object. The click handler assigns value = "1" and then tests value == "1", which is always true. I'll remove that wrapper and pull the body up one level. The nested logic stays the same. The Tag read, the quote-doubling in the query, the lookup in dic_jubing, the two MoveWindow calls and the lastjubing update all still run only when a row is selected and the left button was pressed. The list clear and chongxinLv rebuild stay inside that same condition and outside the dataTable check, as they are now. The surrounding try/catch also stays as it is, so a null Tag still ends the handler the same way.

The (nint)0L casts can simply become 0. A constant int converts implicitly to nint, so the field initialisers for lastjubing, fujubing and QianRujubing accept plain 0. So do the FindWindowEx child-after argument and the callback argument of mciSendString. That last one is probably declared as nint in the P/Invoke signature, and I'll confirm that before relying on it. If any of these parameters were declared differently, the literal would still have to compile to the same zero value, so I'll build to check.

I'm deliberately not fixing the things the comments describe, such as the one-second and 800 ms waits, the zero handle being stored when a child is slow, or duplicate keys leaving lastjubing on the newer window. That would change behaviour, and this task is to make the code readable, not to make it behave differently. Mixing the two would make review harder.

For scope, I need to check that the new local name jubing doesn't collide with another local in the timer block where it is declared, and that i doesn't shadow anything in the refresh method. The loops declare them inside their own blocks, so I expect no clash, but the compiler will tell me. No other file should need to change, because only locals and a public static method's internals are touched. StartProc keeps its public signature.

For verification, behaviour has to be identical. A build must succeed. Then a manual run should confirm these things: the child processes still start with the shop argument, their windows are parented into the "等待嵌入" container, and clicking a list row still swaps the visible child and rebuilds the list. The refresh should still colour rows red, yellow or white, play the unread sound at most once per refresh, and play the expiry sound according to the saved setting.